After login, the driving trajectory page and several other web-view pages freeze the app for two seconds while saved cookies settle before the page reloads. Nothing responds during that pause. The wait should stay, but the UI should keep responding while it runs.

Right now, once the navigated handler detects the login, it saves the HTTP cookies through IHybridCookieSaver. It then calls DrivingTrajectoryPageWebView.SaveCookie() and calls System.Threading.Thread.Sleep(2000) on the UI thread. Only after that does it set the Trajectory URL with the serial number. The sleep exists so the cookies are persisted before the reload, but it stalls rendering and input for the whole two seconds. The same pattern appears in the other query and report pages, so I'm replacing it with await Task.Delay(2000) everywhere and keeping the same two-second length.

The existing comment justifies blocking because an await would let other handlers run in between, so that reentrancy has to be weighed. During the delay, another Navigated event could fire, or the user could leave the page. I'll check that the enclosing handler is async, and make it async void if it is an event handler, and that Task is imported. I also need to confirm that a second navigation during the wait can't trigger a duplicate reload. A test should show that the UI stays responsive during the wait and that the Source is set only after the delay, with the saved cookies applied.